The repositories each cast audit action codes from their own local enums, such as OperacaoAuditoria, TipoAuditoria, EnumAuditoriaAcao and EnumTipoAuditoria. Audit entries should be built from one shared set of action values, so that inclusion, edit and deletion are recorded the same way across modules.

In the tax-group deletion path, the code builds an audit entry through AuditoriaRepository.CriarAuditoria and passes an action code cast from OperacaoAuditoria.Exclusao. Other repositories pass their own enums for the same purpose: TipoAuditoria.Excluir for Tributo, EnumAuditoriaAcao for Conta Financeira, and EnumTipoAuditoria for Regra de Tributação. The same concept has several definitions, and the byte values probably do not match everywhere. I want every call site to use the shared Enumerador.Seguranca.AuditoriaTipo. Here that means Exclusao. I am not adding a mapping layer, because a single shared enum removes the drift at its source.

This file needs only the one call changed. The name, route, ID and JSON-like payload stay exactly as they are. The sibling repositories need the same replacement, and some of them also move their status values to Enumerador.Geral.StatusCadastro. After that, the old local enums still need a check for remaining users. A test should confirm that deleting a tax group writes an audit entry whose action byte equals AuditoriaTipo.Exclusao.